The exporters format numbers through two helpers with cryptic names: `ImportedBoard.Aft` and `HostBoard.Afs`. A reader of the KiCad footprint writer, the Eagle library writer or the host-board builder cannot tell from a call site how many decimals a value keeps. They cannot tell which helper applies, or why the two differ. The helpers should be renamed so each name states the precision it rounds to. Every generated file (KiCad footprints, Eagle libraries, host-board definitions) must stay byte-for-byte the same as today.

Today every number in the KiCad footprint writer goes through `ImportedBoard.Aft`. That covers outline stroke widths, the feed pad size, via pad diameter and drill, and the local coordinates built in `Xy`, where Y is negated for KiCad's axis. The Eagle library writer's `A` attribute helper uses the same function. `HostBoard` has its own `Afs`, which its doc comment describes as rounding to 9 decimals in invariant culture with no trailing zeros. Neither name says any of that. `Aft` probably keeps 6 decimals, but I need to confirm that against its body before I rename it. At a glance the two read like typos of each other, not two different precisions.

I'm renaming them to `Format6` and `Format9` so the precision is in the name at every call. I considered one function with a digits argument. It would add a parameter to dozens of calls and make it easy to pass the wrong count. Keeping the old names as forwarding aliases would only keep the confusion alive. So this is a pure rename: bodies, rounding and culture handling stay as they are. The only edit in this writer is the called name. `Xy` still emits X followed by negated Y, and `Q` is untouched.

Everything that calls either helper has to move together. That includes the KiCad writer here, `EagleLibraryWriter.A`, the `HostBoard` builder for dielectric layers, shape polygons, vias, holes and mesh volumes, and the `ImportedBoard` code that uses `Aft` internally. I'll search the whole project, tests included, for any remaining references. A test should pin the exact footprint text for a small model with an outline, a feed on both the front-side and back-side layer choice, and a via. It should include coordinates that need rounding and a negative Y, so the output can be compared byte-for-byte with the current output.